The login-after-restart sequence (restart, get past the licence step, type user and password, tap "Anmelden") is copied by hand into many test files. In this test it restarts with anna2/neu. One shared way to do it is wanted, so tests stay short and consistent.

In this test I quit the AppDriver by hand and start Main again through reflection. I repeat exactly the Start call that Programm.Neustart already wraps. Then I call HinterLizenz, type "anna2" and "neu", and tap Anmelden. The same five steps, usually with anna/geheim, appear in LagerProgramm, AnbauAktionPageTests, ProgrammNeuGestartet, and UpdateTests, which has its own private NächsterStartMitAnmeldung. Programm is the natural home for that helper. I give it default arguments anna and geheim, and I have it return the screen after "Anmelden", because UpdateTests asserts on that screen.

Here I pass the changed credentials. I have to check that Neustart does quit the running app before starting again, as my explicit AppDriver.Quit did. Otherwise the swap changes behaviour. The test should still confirm that the new login works, that Startseite appears, and that the saved background image is applied after the restart.